The comparison code in the Unit class is hard to read. The `>` and `<` operators name their parameters `emp1` and `emp2`. Those names say nothing about lengths or about which side of the comparison each one is, and the XML docs repeat them. `Equals` also reaches `CompareTo` through a roundabout cast. I want this tidied so the comparison code reads plainly and the docs make sense. Comparing and equating units must behave exactly as before.

Right now `operator >` and `operator <` take `(Unit emp1, Unit emp2)` and return the sign of `emp1.CompareTo(emp2)`. The `<param>` and `<returns>` docs use the same meaningless names. I'll rename the parameters to `left` and `right` and update the docs to match, since those names tell a reader which operand is which. The bodies stay as they are: they still delegate to `CompareTo`, so mixed units still compare by converted length. A null left operand still throws `NullReferenceException`, as the comment says. That comment stays accurate and names neither parameter, so I leave it unchanged.

In `Equals`, the true branch currently does `(this as IComparable).CompareTo(obj as Unit) == 0`. Casting `this` to the interface and `obj` to `Unit` adds noise. I'll simply call `this.CompareTo(obj)`. This is only equivalent if `CompareTo` resolves to the same implementation when handed an object, so I need to check the `CompareTo` overload this call picks. The surrounding condition probably already guarantees that `obj` is a `Unit`, but I still need to check it. A test should pin down that a Point and a Millimeter of the same converted length are still equal, and that `>` and `<` still order mixed units correctly. Alongside this, in PaperSize I'm dropping an unused `length` local in the string constructor and writing the 5-point tolerance as `5m` instead of `(decimal)5`.